ClsSITZ breaks when it runs on modern .NET, as the new database tests do: its byte-cutting of Japanese text needs the Shift_JIS encoding, and .NET does not supply it by default. The class should work there without each caller doing setup.

Fncバイトカット trims strings to a byte length using Shift_JIS. On .NET Framework that encoding is always there. On .NET it is only available once the code-page encodings provider is registered, so looking it up fails at the first truncation. I could register the provider in every caller or in the test base class. But ClsSITZ is a class library used by several host programs, and each would have to remember to do it. A Shared Sub New on ClsSITZ runs once, before the type is first used, and covers every instance and caller. Registering the same provider again from elsewhere should be harmless. I still need to check that the project references the CodePages encoding package for its target framework.

I am also dropping C_PGMID ("clsSITZ"). It is probably unused, or declared again in another part of this Partial class, which would stop the build. Either way I need to confirm that nothing still refers to it, leaving only C_PGMID_M and C_PGMID_T. A test should load and save slips containing Japanese text, such as a MEMO of "返品". It should pin down that these run without an encoding error and that trimmed values keep their Shift_JIS byte limits.